Opening the URPE7104T PDF manual from the application fails. The stored path to the document begins with two invisible Unicode directional-mark characters, so Windows does not see it as a valid file path. The manual should open normally from its location under C:\Calvano\URPE7104T.

The field path_config3_URPE7104T holds the path to the URPE7104T PDF. It starts with two \u202A characters (left-to-right embedding marks) before "C:". They are invisible in most editors, probably picked up when the path was pasted from a file-properties dialog. Any file API or shell launch given this string gets a path that does not begin with a drive letter. It treats it as a bad or relative path, so the file is not found, even though the rest of the path looks correct.

The fix is to store the clean literal. That is better than stripping control characters wherever the path is used, because the bad data lives only in this constant. The other path fields around it do not carry these marks, so this one is the odd one out. I still need to check whether other files hold similar pasted paths with hidden marks. A test should check that path_config3_URPE7104T starts with a drive letter and holds no control or format characters.